The visibility-change event on our base user control and base window is misspelled as "VisibilityChanaged". Anyone subscribing has to type the typo, and it hurts discoverability. Rename the public event to the correct spelling, `VisibilityChanged`, on both base classes, with the same behaviour.

In BaseViewUserControl, the Visibility setter captures the old base.Visibility and calls OnVisibilityChanged. If anything subscribes to the misspelled event VisibilityChanaged, it then raises that event with a VisibilityChangedEventArgs carrying OldValue and NewValue. The window base class has the same misspelled event. Its setter assigns base.Visibility and then raises the event, and its constructor assigns OnVisibilityChanged straight to the event field. Nothing about the event is broken at runtime, though the control's setter never assigns base.Visibility. The name is simply wrong, and it is public API.

I'll rename the event declaration and every use inside both classes in one pass. That includes the null check, the invocation, and the constructor assignment, which still compiles because a field-like event can be assigned from inside its declaring class. I'm not keeping the old name as an alias, because two events would invite half-migrated subscribers. Any external `+=` on VisibilityChanaged, whether in code-behind or in XAML handlers, will stop compiling, so I still need to search the project for the old spelling. A test should subscribe to VisibilityChanged, set Visibility, and assert that the event fires with the expected OldValue and NewValue.